The test data source for the report compiler keys values only by form, instance and field, so it cannot hold table rows. A template field that addresses a specific row therefore cannot be tested to read that row's value. This matters because row addressing would otherwise go unchecked.

The fake data source stores values under "form/instance/field". Its Get loads the address XML and builds that same key, ignoring any row attribute. Every table row of a field collapses onto one entry, so a test cannot tell which row the compiler asked for. I'll add a Set overload that takes a 0-based row and stores it under a key with "/row" appended. Get will append the row attribute the same way, except when it is "-1", which I take to mean no row. That keeps the existing single-value Set working unchanged.

I'm assuming the address XML that reaches Get always carries a row attribute, with -1 for none. An absent attribute would give an empty string and a key that ends in a stray slash, so I still need to check how the address is serialised.

The new test should build a template with row="2" on the address, set row 1, and assert that the paragraph reads "Second second row". That pins down the conversion from the template's row number to the 0-based row, which I believe happens in the compile-address code rather than in the fake.